Code that reads panel and settings values from `PropertyItem` uses a `GetValue()` method call. The message type does the same with `GetTop()`. The values should be read as properties instead, consistently across all panels and callers, so these plain accessors look and behave like ordinary C# properties.

Today nearly every panel restoring saved settings finds an item with `PropertyItem.Find` and then calls `GetValue()`. It casts the result, type-tests it with `is`, or converts it with `ToString()`. In this panel the same happens for "SelectedExchangesState" and "SelectedAlgorithm", and the top-orders snapshot is taken with `message.GetTop()`. These methods only hand back stored state, so a `Value` property and a `Top` property say that more honestly. I'm switching callers to `pr.Value` and `message.Top`. The logic around them stays as it is: the `as string` null checks, `long.TryParse`, and the swap of `_orderList` before `_lastTopOrders` is set.

This is a mechanical rename, but it touches many callers across namespaces. These include TableAlerts, Charting, OrderEntry, the chart tools, and tests that read `field.GetValue()`. Every caller has to move together or the build breaks, and the remaining callers still need a search. `SetValue` stays a method. Behaviour should not change, so the existing restore and property-editor tests should pass with only the rename applied to them.